The new, edit and delete buttons on this grid control do not follow its IsNewVisible and IsEditVisible settings. A host that turns those off still shows the buttons. Delete is offered even though the grid does not support it. The buttons should show exactly what the grid allows.

In the constructor, after InitializeComponent, the control sets DataContext to itself and then selects the first time interval. Nothing connects the bNew, bEdit and bDelete buttons inside ucKezelesButtons to this control's IsNewVisible and IsEditVisible properties. As a result they keep whatever visibility the embedded user control gives them, which is probably always visible. I want to bind bNew and bEdit visibility to those two properties through a BooleanToVisibilityConverter, and collapse bDelete outright. I will set Source to this explicitly rather than rely on DataContext, because the binding lives on a child of another user control, which could have its own DataContext. Doing it in code avoids editing that shared button control's XAML. False collapses the button rather than hiding it, so the layout closes up.

The same constructor pattern appears in the sibling grid controls, so they get the identical change. A test should toggle IsNewVisible and IsEditVisible at runtime and check that the buttons follow. It should also confirm that bDelete stays collapsed.